Two problems with logging. When the log is closed while other threads are still logging, a line can be queued while the pending lines are being flushed, so lines can be lost or the flush can fail. Separately, CRITICAL messages never reach the Unity console. I want shutdown to flush reliably and critical messages to show up as errors.

When the log closes, it holds m_ioObj so that no pool write runs while it drains m_waitWriteList and closes _sw. It does not hold m_dataObj, which probably guards the queue against callers adding lines. So a Write on another thread can change m_waitWriteList while the loop is emptying it. I will take m_dataObj inside m_ioObj for the drain and release the two locks in reverse order in the finally. I am not swapping the list out under the data lock and writing outside it, because the close already has to hold the io lock for the whole flush, and holding both is simpler. I still need to check that every other path that takes both locks takes io before data. Otherwise the two orders could deadlock. I also need to check what happens to a line written after the close finishes.

The console echo switch has cases for other levels, such as DEBUG going to Debug.Log, but none for LogLevel.CRITICAL, so critical messages are dropped from the console. They should go through Debug.LogError, because they are at least as severe as errors.

Tests should cover two things. First, logging from a second thread while the log closes should neither throw nor lose the lines queued before the close. Second, a CRITICAL message should appear in the console as an error.